The constraint solver loses track of which parameters belong to which equation. Removing an equation leaves its parameters behind. The substitution pass drops equations without dropping their parameters, so the Jacobian ends up built from mismatched parameter lists. The final write-back step also assumes it is solving the full variable set. After removals or substitutions, solves should stay correct and should not throw.

EquationParams appears to run parallel to Equations, one entry per equation. RemoveEquation only removes from Equations, so every parameter entry after that point pairs with the wrong equation. When the solver rebuilds, it clones Equations into activeEquations and copies Variables into activeVariables. It then passes the caller's EquationParams straight to BuildJacobian. The substitution loop later removes equations at index i from activeEquations and removes the replaced variable from activeVariables, but it never touches the parameter list. So the Jacobian sees parameters that no longer line up with the reduced equations. The step loop has a similar problem: it writes steps[i] into Variables[i] across the full Variables count. But steps is sized and ordered to match activeVariables, so once substitution removes variables, values go to the wrong variables or the index runs past the array.

I plan to give the active set its own copy, activeEquationParams, taken alongside activeEquations. The substitution loop will remove entries from that copy in step with the equations, and BuildJacobian will take the copy. This leaves the caller's EquationParams untouched, the same way activeEquations is a clone. In RemoveEquation I will look up the index and remove both entries. I guard with an index-against-count check because EquationParams may be shorter than Equations, probably because some equations are added without parameters. The write-back loop should go over activeVariables. Tests should cover removing a middle equation and then solving, and a system where substitution eliminates a variable, checking that every variable ends up with the right value.